Toys on the custom tree are created with plain prefab instantiation. Because of that, the project's dependency injection never fills their injected fields, and a toy that relies on an injected service misbehaves or fails. This affects every way a toy appears: the fresh default setup, toys restored from saved data, and the read-only view of a saved tree. Toys should come out fully injected, like other injected objects in the game.

Today the controller clones toys from `config.toys` with Unity's `Instantiate` in three places. The first builds a fresh set, placing each toy on its cupboard waypoint by ID. The second restores saved toys by indexing `config.toys[toy.id]`. The third rebuilds only the on-tree toys and calls `DisableEditing`. `Instantiate` bypasses Zenject, so any `[Inject]` members on an `AbstractCustomTreeItem` stay null. The same fix is going into other spawners, such as the egg stickers and a new generic pool that creates copies through the container. So I'll inject a `DiContainer` into this controller and switch all three sites to `InstantiatePrefabForComponent<AbstractCustomTreeItem>`.

I'm not adding a pool here, because toys are created once per load and kept, not recycled. Using the container's prefab method also means the component's inject step runs during instantiation, before `SetToy` is called. That keeps the order the rest of the code expects. The ID-as-index assumption is untouched, and toy IDs must still match their list positions.

I'll need to check that this controller's context can resolve `DiContainer`. It probably can, since it already gets other injected fields. A test should cover all three paths and confirm that each spawned toy has its injected dependencies set.